Dropping files onto the app, whether from Explorer or virtual files such as mail attachments, can fail or produce no files. The file names and contents are read on a background thread, but the drop data can only be used on the thread handling the drop. Dropped files should be picked up reliably without the UI freezing while their contents are read.

Right now GetFileNamesAndContents starts a Task.Run right away, and only inside the worker lambda does it cast e.Data to DataObject and query it. The drag data object is a COM-backed object that is only valid on the calling thread while the drop is being handled. So GetData on the worker thread can throw or return nothing, and by then the drop may already be over. I don't want to drop Task.Run, because it keeps the file reads off the UI thread. Instead, before switching threads, I copy the needed formats (FileDrop, FileGroupDescriptor, FileContents) into a new DataObject and let the worker use that copy.

FileContents can be large. When readContent is false I store an empty byte array as a placeholder so GetDataPresent still reports the format. I skip null values, and if e.Data isn't a DataObject the copy stays null, as before. The worker code should be checked to make sure it never reads the placeholder as real content. Tests should cover an Explorer drop and a virtual-file drop, each with readContent true and false.